Several identifiers in the BallSpill game code are misspelled or misleading, and this makes the code hard to read and search. Examples are velovcity, drawPosisions, ReversOrStop, Revers, FingEyePos, ResetSoStart and ResetSoSaved, along with locals named wold, div and fpsPos that do not describe what they hold. These names should be corrected across the platform, enemy, level and menu code, together with the doc comments that mention them. Gameplay must not change: every platform, enemy and reset path has to behave exactly as before. Only the names get fixed.

MovingPlatform is a kinematic block. It sets its LinearVelocity to direction multiplied component-wise by a public field spelled velovcity. It stores its tile draw offsets in a list called drawPosisions. It overrides a virtual ReversOrStop from PlatformObject, which flips both the body velocity and direction. Its constructor also computes a local named wold, which is the vertical offset 1 - hTiles/2 used when placing vertical platforms. Nothing here is functionally broken. The trouble is that the names are typos or say nothing, so anyone grepping for "velocity" or "Reverse" misses these members, and "wold" hides what the value means.

I want to rename, not add. Adding correctly spelled aliases next to the old members would keep two names alive for the same thing and would not help readability. ReversOrStop is an override of a virtual method on PlatformObject, so the base declaration, MovingPlatform, ElevatorPlatform and the level code that calls p.ReverseOrStop() on push collisions all have to be renamed together. If any override is left behind, the compiler reports that it has nothing to override, which at least makes a miss loud. The enemy's Revers works the same way: the override, the base virtual it overrides (which still needs a look), and the getEnemyByID(...).Revers() call site all move together. ResetSoStart and ResetSoSaved on the level class become ResetToStart and ResetToSaved. Their callers probably sit in the game-state code and need the same edit.

velovcity is public on both MovingPlatform and ElevatorPlatform. I still need to check whether any level loader or editor code assigns it from outside, for example to set a custom speed. If it does, those assignments must be renamed as well. If something reaches these members through reflection or serialized field names, the compiler will not catch the miss, so I should search the project for the string literals too. For the local wold I'll use start, since it is the starting tile offset. In the pentagon-shaped enemy, div becomes angle in both the vertex loop and the explosion impulse loop, and FingEyePos becomes FindEyePos. In the menu, fpsPos is really the 260-pixel offset for the prompt, so it becomes promptOffset. I'll also fix the comments that spell the old names ("ReversOrStop flips", "Revers uses the oldest one") and the "farsreer" region label. The WeaponEventHandler parameter named creep becomes blast to match its CircleBlast type. A parameter rename does not affect delegate compatibility.

The edge cases are about keeping behaviour identical. The expressions must stay byte-for-byte the same apart from identifiers: direction * velocity, the (hTiles > 1 ? start : 0.5f) * 32 offset, and the draw offsets built from hTiles/2 and wTiles/2 with integer division. Renaming wold must not touch the 0.5f branch for horizontal platforms.

For tests, a build is the main check, because every missed rename of a virtual member or public field fails compilation. Beyond that, a test should pin down that a MovingPlatform's LinearVelocity after ResetToStart and ResetToSaved still equals direction times (1.25, 1.25), and that it negates after ReverseOrStop. It should also check that an ElevatorPlatform stops to zero on ReverseOrStop and moves at direction times (1, 1) after Start. A quick playthrough of a level with pushable obstacles would confirm that reversals still trigger.